Whenever the stats lookup or the last_info lookup fails at the start of the method that records a test result in the DBBR layer (a locked or corrupt database, a missing column, bad data), the exception escapes. The connection it opened stays open, and a transaction may be left hanging. That failure should instead go to the debug log, the connection should be released, and the method should return its usual -1 so callers can carry on.

Right now the method opens conn___ and immediately calls BeginTransaction. It runs cmdStatsSelect through a SQLiteDataReader to compute total and successCount, closes the reader, then runs cmdLastInfoSelect.ExecuteScalar. None of this is guarded. If BeginTransaction, ExecuteReader, the Convert.ToInt32 parsing or ExecuteScalar throws, control leaves the method with the connection open and the transaction never committed or rolled back. The caller probably runs this in a monitoring loop, so each failure can leak a connection and keep a write lock.

I plan to declare transaction___ as null, then begin the transaction and run both reads inside a try block. lastInfoExist is declared before the try so the code after it can still use it. In the catch I write "Database error: " plus the message through TextFile.debugWrite, close conn___ (which also rolls back its open transaction), and return -1, the value the method already uses when nothing is written. A finally block would not fit, because the rest of the method still needs the open connection and transaction. The later write path still needs a look for the same problem. A test should force each read to throw, including a non-numeric total, and check that the method returns -1, logs the message, and leaves the connection closed.